Switching montages in the EEG document view can throw a null reference when no source matrix is selected, and page-data loading swallows every exception silently. Montage changes should work without a selected source matrix, and page-load failures should be logged so they can be diagnosed.

When the montage changes, the code pushes the new montage into DataAverageViewModel and then calls SetMatrix with SelectedSrcMatrix.ID. That access assumes a source matrix is always selected. If none is, it throws in the middle of the montage update, inside a try/finally, and the exception escapes. I'll guard only the SetMatrix call with a null check on SelectedSrcMatrix, so the montage data still gets applied. I won't skip the whole block or invent a default matrix, because the montage update is valid on its own and the matrix is an optional extra.

Separately, LoadPageData has an empty catch (Exception), so any failure, including the reaction-analysis step, disappears without a trace. I'll keep the swallow so behaviour doesn't change, but capture the exception and log it with log.ErrorFormat, including ex.ToString() for the stack trace. A test should change the montage with SelectedSrcMatrix null and expect no exception, with the montage data applied.